Nothing checks that the in-battle HUD builds its deploy buttons correctly. Each unit type the player has chosen should get its own deploy button, and that button should show the type's CP cost. The screen should also report the cost of the cheapest soldier it can deploy and how many soldiers are available. Without a test, a regression in button setup or cost display could go unnoticed.

This is a test-only change. The existing combat tests cover popups and mission state. Nothing yet exercises how GameplayScreen builds its spawn buttons from a list of unit prefabs. I can drive ResetSpawnButtons directly with a template prefab, which needs no real asset. The template is a small GameObject with an Image, a child "cp_cost" Text, and a GameplayScreenSpawnButtonUIComponent whose private _CPCostText I set through reflection. I assign it to the screen's _SpawnButtonTemplatePrefab the same way. For the unit, I create an inactive "rifleman" object with a Soldier component pointing at GameData.Get().RiflemanDataHandler. Keeping it inactive probably stops its own startup logic from running inside the test scene. I run two engine frames first so the screen and battle have finished initialising.

After passing a one-element list, I look up the generated button with GetComponentInChildren(true), since it may start inactive. I assert three things. The cost text reads "3". GetCheapestSpawnableSoldier returns 3. GetNumAvailableSoldiers returns 5. These numbers depend on the rifleman data and on whatever Battle() sets up, so I still need to confirm those values in the data before relying on them. With a single unit type, "cheapest" only confirms that the one cost is picked up. It does not test a minimum across several types. That is acceptable as a first pin.